The room summary code in the reports is hard to follow because its variable names say the wrong thing. The list named `temp` holds all rooms of one building. The list named `buildingRooms` holds only the rooms of one room type within that building. Anyone reading the subtotal logic is misled about which list is counted. The first room is also cast through `object` for no clear reason. I want these names to say what each list holds, and the cast made plain. The summary output must stay exactly the same. The window summary loop's `dia` variable should get a readable name too.

The summary method walks `rooms` one step past the end. It collects each consecutive run of a building into `temp`. When the building changes, or at the extra final step, it sorts `temp` by `RoomType` and goes through it. It adds rooms to `buildingRooms` until the type changes. Then it writes a subtotal row from `buildingRooms` and clears it. After the inner loop it writes the last pending type run. At the end it clears both lists before the next building starts. The logic works. The problem is the names. `buildingRooms` is one type's run, not a building's rooms, and `temp` says nothing at all. The comments already have to explain this mismatch ("temp holds one building's rooms"), which shows the names are wrong.

I'll rename `temp` to `buildingRooms` and the current `buildingRooms` to `typeRooms`. The order matters because one of the new names is already in use. I rename the existing `buildingRooms` to `typeRooms` first, then `temp` to `buildingRooms`. Otherwise the two lists collapse into one identifier, and the code either fails to compile or, worse, mixes them up. The types stay as they are: `List<Room>` for the building list and `List<ComputableEntity>` for the type run. `summaryCalc.GetCount` and `GetFailuresCount` are called with the type run, so that list has to stay `ComputableEntity`.

The `((Room)(object)buildingRooms[0])` cast is unclear. `typeRooms.Add(room)` takes a `Room` into a `List<ComputableEntity>`, so `Room` must convert to `ComputableEntity`. That means a direct `(Room)typeRooms[0]` downcast compiles and does the same thing at runtime. I'll drop the detour through `object` in both places the first room is read: the subtotal row inside the loop and the trailing one. I considered pulling the duplicated subtotal-row building into a helper, since the two blocks are nearly identical. That is a larger change to the row construction and `currentRow` handling, though, and I want this step to be a pure rename that is easy to review.

The comments have to follow the names. The one that says temp holds one building's rooms now names `buildingRooms`. The one about a type change closing the run names `typeRooms`. The final clear now reads `buildingRooms.Clear()` then `typeRooms.Clear()`. Both are cleared at the same point and in the same order as before, so nothing changes. The lambda parameter `r1` in the sort and the outer `r` are untouched. The `if (i<rooms.Count)` guard, which keeps the extra final step from reading a room that does not exist, stays as it is.

In the window summaries, the loop variable `dia` is unclear and holds a `Window`. I'll rename it to `window` in both loops and where it fills `cells[0]` with the building name. I need to check that no other `window` identifier in those scopes would be shadowed.

Because this should change nothing, the test is a characterization one. Feed rooms from two buildings with mixed types, out of type order. Include one building that appears in two non-consecutive runs, which should give two separate blocks. Then assert the subtotal rows. Check the building name, the uppercased type, `RequiredADF`, the room count, the `GetCount` result, the three failure bands (0.8–1, 0.6–0.8, 0–0.6), and the `IF` ratio formula text with the right row numbers. They must match what the current code produces. A single-type building is worth pinning too, since only the trailing block writes its row.